Across the parking code there are needless conversion calls, such as ToString() on values that are already strings. In this file, the error messages for the plate update and plate delete push failures do this with ex.Message. These calls should go so the code reads cleanly. Behaviour and message text must not change.

In this file there are two catch blocks, one for online plate modification and one for online plate deletion pushed to the offline side. Each builds a lockCarModel.relustmode with actionName "pullUpdateCarNo", result 0, and a msg made from a Chinese prefix plus ex.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing except add noise. This is part of a wider cleanup. Other files drop the same kind of call on string variables, on ex.Message in the enter and out car push handlers, and a decimal cast in front of DateDiff comparisons.

I only remove the redundant call. The prefixes, actionName and result stay as they are. I am not renaming actionName, even though the delete path also uses "pullUpdateCarNo", because that is outside this cleanup. ex.Message is non-null for standard exceptions, and string concatenation treats null as empty anyway, so there is no edge case. A test should confirm that the serialized JSON is unchanged for both failure paths.